Closing certain forms, such as the registration dialog, can throw an exception when the form's window handle was never created or has already been torn down. The deferred Mono-safe disposal on close should work regardless. The form should still be disposed, and closing should never crash.

In the FormClosing handler of frmRegistrieren, the form defers its own Dispose through Me.BeginInvoke. The comment explains why: on Mono, disposing during closing breaks ShowDialog, so disposal has to wait until the close has finished. BeginInvoke needs a window handle, though, and it throws InvalidOperationException when none exists. That can probably happen when a form is closed before it is ever shown, or when its handle is already gone. In that case the close fails and the form is never disposed.

I check IsHandleCreated first. With a handle, I keep the deferred BeginInvoke path. Without one, no message loop is driving the dialog, so the Mono concern should not apply and I can call Dispose directly. The same one-line pattern sits in many other forms, including frmBestandsbuch, frmWettereingabe, frmDropbox and frmArtikel, so I apply the identical guard to all of them to keep them consistent. A test should cover two cases: closing a form whose handle was never created should not throw and should leave it disposed, and a normally shown form should still be disposed only after the close.